The data analyzer should turn numeric columns that the query engine marks as boolean attributes into real true/false columns. Right now it checks for a data type name that does not match what the query engine uses, so the analysis code either does not build or never picks up these columns. Boolean fields then show up as 0/1 numbers in analysis results instead of yes/no values.

The helper loops over the table's columns. For each Decimal or Int16 column whose ExtendedProperties hold QueryConsts.AttributeDataTypeProperty, it casts that value to Prirenor.DA.Defs.EDataType and compares it with EDataType.Bit. Matching column names go into a list first, because the column collection cannot change while it is being enumerated. The comparison target looks wrong. The matching check in the other analyzer code is also moving off its old name (Bool) to EDataType.Boolean, so Boolean is probably the member the enum actually defines. I will compare against EDataType.Boolean in both places and fix the doc comment to say the same thing. I could add Bit as an alias on the enum instead, but two names for one type would spread the confusion, so I won't.

The using for Prirenor.MD.Services.ProcessQuery also goes. QueryConsts probably resolves through PrireNor.WFES.Query, but that still needs a check at build time. A test should give the analyzer a table with an Int16 or Decimal column tagged Boolean and confirm it comes out as a boolean column. It should also check that an untagged numeric column, and one tagged with a different type, stay numeric.